If the cockpit home page is left while its gauge displays are still loading, it still starts the periodic live-data refresh. That refresh outlives the page and keeps reading and updating the discarded view model. A page that is already gone should start no live reads.

The home page view model awaits InitializeGaugeDisplaysAsync and then subscribes an Observable.Interval on the CockpitInterval into _timerSubscription. Dispose removes the LanguageChanged handler and disposes _timerSubscription, but it cannot stop a timer that does not exist yet. If Dispose runs during the await, the load then resumes and creates a timer that nothing will ever dispose. I'll keep a _disposed flag, set it first in Dispose, and return right after the gauges finish loading if it is set. Creating the timer before the await, as the excavation analysis page probably does, would also work. Here, though, the first ticks would fire before the gauges exist, so the flag check fits better.

The test creates the home view model with a fake cockpit service whose GetGaugeDisplaysAsync waits on an incomplete task. It disposes the view model, completes the task and waits a while, then asserts that TbmMode still reads "Initializing...". The info page in the cockpit view model probably needs the same kind of guard after its own awaited first refresh. The existing cockpit tests should also dispose what they open, so their timers don't leak between tests.